The local variables in PointDistanceFinder (namespace PRITAVIO.Model) have opaque names such as num, num2 through num11, flag and flag2. This makes AddPointIfInDomain, AddLineIfInDomain and RangeFromPoint hard to read and risky to change. A reader has to work out which value is a cell midpoint, a quadrant index, a squared distance or a projection parameter. I want these locals to have names that say what they hold, and the comments to use the same names. Behaviour, results and the public surface must stay exactly as they are.

PointDistanceFinder is a quadtree cell with bounds ordered as x-min, y-min, x-max, y-max. AddPointIfInDomain skips a point that lies more than 1.5 cell widths or heights beyond the bounds. Otherwise it stores the point, and it increments countInZone only when both coordinates fall inside the half-open ranges. AddLineIfInDomain uses two bit codes per axis, one for each endpoint: bit 1 for below the margin and bit 2 for above it. It rejects the segment when both endpoints share a bit, then stores it, and counts it as in the zone if either endpoint is inside on each axis. RangeFromPoint picks a quadrant from the midpoints. It splits the cell lazily, recurses into the matching child if that child exists, and otherwise returns the square root of the smallest squared distance to any stored point or segment.

The logic is fine, but every local is named num-something or flag-something, so none of this can be read off the code. One set of names is reused in AddLineIfInDomain for the x pass and then the y pass. RangeFromPoint has eleven numbered doubles and ints, so it is easy to mix up the running minimum with a candidate distance. The existing comments already explain the intent. One of them refers to num4 by name, which shows how much the reader depends on decoding.

I will rename the locals and nothing else:
- insideX and insideY for the in-zone flags.
- startOutcode and endOutcode for the bit codes. These are Cohen–Sutherland-style outcodes, so the term fits.
- midX, midY and quadrant for the split.
- nearestSq for the running minimum and distSq for each candidate.
- along for the projection parameter, and footX and footY for the projected point.
- noPoints for the flag that lets the first segment seed the minimum.

I could also pull out the repeated 1.5-margin expressions, merge the three distance branches, or share the in-zone test between the two Add methods. I'm not doing that here. It would change evaluation structure in code whose floating-point results callers may depend on, and a pure rename is trivially reviewable.

C# scoping needs a check. The name distSq is declared inside the points loop body and again inside three sibling branches of the lines loop body. None of these blocks nests inside another, and no method-level distSq exists, so the reuse compiles. In AddPointIfInDomain the chained initialiser keeps its form, with insideY declared first and then assigned through insideX's initialiser. The bounds checks still use >= on the lower edge and < on the upper edge, and the margin tests keep their strict comparisons. The quadrant logic keeps both of its branches: for bounds[1] < bounds[3] it adds 2 when y >= midY, and otherwise when y <= midY. The split condition still reads more than 10 features and depth under 20.

Besides the code, I need to update the comment that names num4 so it says nearestSq. The quadrant comment already describes the bits in words and still matches. Nothing outside the file should be affected, because only method-local names change.

Tests should pin down current behaviour so the rename can be checked as a no-op. Points just inside and just outside the half-open bounds should give the expected countInZone. A segment with both endpoints beyond the same margin should be rejected, while one that straddles the cell should be kept. The documented case should still hold: a segment from 0,0 to 10,0 queried at 4,3 gives 3. Querying a point beyond either end of a segment should return the endpoint distance. A cell with more than 10 features should route the query to the correct child, including when bounds[1] is greater than bounds[3].